The ABP connection settings form does not build, because it refers to the specified-user authentication mode by a name that ConnectionManager.AuthenticationMode probably does not have. Other modules use still other names for the same mode. The form should compile and keep mapping the "specified user" radio to and from that mode, so stored connections load and save correctly.

The Authentication property getter returns the specified-user mode when specifiedUserRadio is checked. The setter's switch checks that radio for the same mode. The load routine assigns that mode first and then the real target, which is either the enum's default when nothing is stored or ImportSettings.AuthenticationMode. The two assignments make the radio change state, so CheckedChanged fires and the name and password edits are enabled or disabled to match. All four places spell the member UserPassword. Several other callers use other spellings for the same value, such as UserAndPass, SqlLogin, SQL, Specified and SqalmeRex, and they are all being moved to SpecifiedUser. So SpecifiedUser is most likely the member the enum actually defines, though I still need to check ConnectionManager to confirm it. I am renaming the references rather than adding an alias to the enum, so that one name is used everywhere.

This is a rename only. The Windows branch, the default that selects the built-in user radio, and the double-assignment order all stay the same. A test should set Authentication to SpecifiedUser and check that specifiedUserRadio is checked and that the getter returns SpecifiedUser. It should also check that a default mode still selects the built-in user radio.